Copying reference-tool data into the output XML fails when the tool file lacks one of the parameters being copied, such as pk, manufacturer or article_id. The missing value comes back as null, and the whole copy throws ArgumentNullException. An absent parameter should instead leave the matching output field empty, so the output is still produced.

ChangeXmlValue finds the first matching element in the document and assigns newValue straight to its Value. When the value is read from toolXml through ReadXmlParam, a missing parameter yields null. Setting XElement.Value to null throws ArgumentNullException, and the comment above the tool-data copy says exactly that. So a single absent field in the tool file aborts the whole output. I could guard each call at the call site, or have ReadXmlParam return an empty string. But ReadXmlParam probably has other callers that rely on null meaning "missing", so I'd leave it alone. Coalescing to string.Empty inside ChangeXmlValue fixes every caller at once and keeps the null signal intact elsewhere.

The existing rule stays the same: when no element matches, nothing is added. I also update the method's summary and the comment at the copy site to describe the new behaviour. A test should pass a tool XML missing, for example, article_id and check two things: no exception is thrown, and manufacture_type comes out empty. It should also confirm that present values are still copied unchanged.